Several DaltaNix source files still carry stale `using` directives for namespaces they no longer use, such as System.Data, DaltaNix.Properties, DaltaNix.Trajectories, ThreeDScanning and the SimulatedTrajectory driver classes. This clutters the headers and implies dependencies that are not real. Only the directives that are actually needed should remain.

This file pulls in System.Data, System.Linq.Expressions, DaltaNix.Devices, DaltaNix.Devices.Robot, the SimulatedTrajectory Backend.DriverClasses namespace, DaltaNix.Helpers.UIControls, DaltaNix.Properties, DaltaNix.Trajectories and ThreeDScanning. As far as I can tell, nothing in the body uses them. The type it takes from ThreeDScanning, EventsMsgType, already comes in through an alias. Point is likewise aliased to ScanPackHelper.Point_3D, so the ScanPackHelper import stays. I am removing the unused directives rather than just suppressing the IDE warnings. The same cleanup applies to JobWindow and the other form and helper files, so I'll make those edits too.

The risk is a type or extension method that is resolved only through one of these namespaces. Examples would be a Resources reference, which probably lives in DaltaNix.Properties, or a helper control from UIControls. Designer partials and other parts of each partial class still need a look. The check is that the solution compiles cleanly. The trajectory tests should still pass, since behaviour should not change.